In the mirrored-extent accumulation for the reference display, the local point reflected through the origin is named `synced`. That name says nothing about what the point is. Nearby drawing code has the same problem with misleading local names. Readers need names that describe the values so the geometry is easy to follow.

AccumulateMirroredExtent returns early unless IncludeReference is set. Otherwise it computes origin + (origin - deformed), which reflects the deformed point through the origin. It then starts _mirroredExtent from that point when the box is not valid yet, or unions the point into it. The logic is correct. The only issue is that the local is called `synced`, which suggests some synchronization step and not a reflection. I am renaming it to `mirrored` to match the field it feeds and the method name. Behaviour stays the same.

I am doing the same kind of rename elsewhere for consistency. In the animation driver, `now` becomes `elapsed`, because the value is the time since the last restart, not a timestamp. In the moment-arc drawing, `arc` becomes `angleStep` and `arrowStart` becomes `tangent`, since one is a per-point angle increment and the other is a unitized direction vector. No test is needed beyond confirming that it compiles and the existing preview output is unchanged.